The clsMediMinder2 version 15 encoder does not build. It sizes its byte image through a member name that does not resolve, and the class has a clashing packet-length constant. The image should be sized from the class's panel end address for the customer's model and version.

In this part of clsMediMinder2, the version 15 encoder dimensions Message with Me.LAST_BUFFER_INDEX(model, version). The same stale pattern appears in sibling encoders as Me.Item, Me.Versions and Me.ProductSize. The real size source is the default property PanelDataEndAddress, which takes the model and the version. Its result is an end address, and VB takes it as the upper bound, so the buffer holds that value plus one bytes. Because the property is Default, I call it as Me(model, version). That way I don't need to agree on a member name, and every encoder uses the same form.

This part also declares MAX_PACKET_DATA_LENGTH, which MaximumPacketDataLength still uses. The constant is probably declared in another part of the class as well, so I drop this copy. I still need to confirm that the remaining declaration keeps the value &H7C.

Other changes follow:
- PanelDataEndAddress becomes Friend instead of Private.
- VerifyClientCode, ClientAccountNumber and MaximumPacketDataLength get Implements ILorroTix clauses.
- The same fix applies to the other clsMediMinder2 buffers and the clsMedicalAlarmV4 buffers.

A test should check that the encoded image length equals the end address plus one: 16 and later end at 959, 14 and 15 at 941, and older units at 922. It should also check that unwritten offsets stay zero.